The game's spawned UI objects now keep the "(Clone)" suffix in their names, so these tests no longer match what is on screen. That affects the message boxes, room, friend and drop items, and the campaign queue's actors. The main guide test also stops early. At step 65 the guide looks for "MessageBox(Clone)/FramePanel/FramePanel1/OkBtn", does not find it, and the test confirms the box by hand and breaks the guide off. The tests should use the real names so they match what a player sees. The main guide test should follow the guide through all its steps to its end, and afterwards leave the player's state as it found it.

Right now these tests address spawned objects by bare prefab names. Examples are "UI Root/Camera/MessageBox" with its "btnRight", "RoomUI/ScrollView/CopyRoomItem", "InviterFriend/ScrollView/InviterFriendItem", "QueueList/Actor110001", and "dropItem" inside the win screen's dump. The long guide test walks the main guide up to step 64, the main city's speed-up. It then waits for "MessageBox/btnRight", asserts that the guide is still at setup 65, clicks the button itself and returns to the city. Its comment explains why: the guide's own step 65 looks for "MessageBox(Clone)/FramePanel/FramePanel1/OkBtn" and never finds it.

Spawned objects now keep their "(Clone)" names, so the bare paths stop resolving. The message box also has a different layout, with its confirm button at "FramePanel/FramePanel1/OkBtn" rather than "btnRight". The same fact fixes the guide. The path it was looking for at step 65 now exists, so the guide no longer stalls, and the test can stop treating step 65 as the end.

I'll rename each path to the real spawned name and leave the assertions' meaning alone. In the regexes the parentheses need escaping, as in "dropItem\\(Clone\\)". The other test files need the same treatment for their item prefabs, ranking items, member and approve items, mission items and carnival items. In the quest test the return button sits under "FramePanel/ReturnBtn", and that test now also resets the main quest's flag. For the guide test I could keep clicking the box by hand, but then I would only rename the path and never check that the guide actually reaches its end. Instead I'll extend the test through steps 65 to 73, rename it to say it runs to the guide's end, and rewrite the comment to list steps 61–65, 66–70, 71–72 and 73.

Two steps have a finger but no hint, so the usual Step helper probably does not fit them. One is the diamonds box at 65, which sits under the box's "FramePanel/FramePanel1/" plus Guide before "OkBtn". The other is the quest reward at 69. For both I'll wait for the target, pause briefly ("wait 0.3" and "wait 0.5"), and click. After that the menu button, the mission button, the main mission's "GetBtn", the missions' "ReturnBtn", the campaign's "DominationBtn" and "Pass#3"'s "Button_CityIcon" go through Step as before.

Taking the main quest's reward changes state that the world's next answer does not restore. Only a login's quests bring it back. So the finally block must reset quest 1's flag to 0, alongside the existing resets of houses, star boxes and the garrison time. Otherwise later tests that expect "初出茅廬" to be claimable would fail depending on run order. The existing restart of the guide and the reload of the user info from the world's actor list stay as they are.

The test should pin down that the guide really ends. After step 72 and a short wait, the "UI Root" dump should contain no "FunctionGuidePanel". GameManager.Instance.UserInfo.isNewGuider should be false, which probably reflects the end being sent to the server at step 73. Elsewhere the renamed waits and finds already check that the clones appear, for instance the queue's "Actor110001(Clone)" showing after the attack and gone once the fight's balance shows.